When the catalog publishes a new revision of a model I already have, downloading the update leaves the previous model file on disk, stored under its old hash. Only the new file is tracked. Each update therefore leaks a large file that a later delete does not remove. An update should replace the old file, and delete should leave no model files behind.

Commit currently just writes the installed-{id}.json record with the new Sha256, Revision, FileName and SizeBytes. Model files seem to be stored as {sha}.gguf, so an update with a different hash gets a new path. The record is overwritten, and nothing keeps track of the old {oldSha}.gguf. DeleteAsync probably removes only the file the record points to, so the old one stays forever. The fix belongs in Commit, because that is where the old record is still readable through Installed(). Before saving, I look up the entry with the same Id. If its Sha256 differs, I delete that file. When the hash is the same, the path is the same, so that file must not be touched. File.Delete does not throw if the file is already gone.

On Windows, deleting the old file fails while llama-server still has it open. AppController.DownloadModelAsync therefore has to dispose _local before the download starts. The test reuses the q4_k_m id with fresh bytes in a mutable server dictionary. It then checks three things: the old path is gone after the update, GetVerifiedPathAsync returns the new bytes, and after delete the models directory has no *.gguf files at all.